Reservations and cancellations need tightening. Today a reservation can ask for more seats than a bus has free, and the bus's count goes below zero. A request for a route with no bus fails instead of returning a clear refusal. Cancellation works from a serial number alone: a visitor who is not signed in, or a member who does not own that booking, can cancel seats on it. Oversized or unknown-route requests should get a readable refusal and leave the schedule untouched. Cancelling should require signing in and should only touch the member's own reservations.

In the model, the reservation method looks up the bus's OriginalBusId, free seats and fare by source, destination and departure time. It then fetches the bus with Find and writes seats minus noOfSeats back without any check. If no bus matches, busId1 stays empty, Find probably returns null, and dereferencing it fails. If the request is larger than the free count, the seat count goes negative. On the cancellation side, updation matches seatReservations only on Id, and Cancellation1 never looks at the session. Sign-in stores only the member's first name, so the controller has nothing that identifies who is asking.

The model fix is to return a "false" result from reservation when the bus is null or noOfSeats exceeds seats, before anything is saved. Cancellation1 should redirect to Signin when Session["nic"] is empty and otherwise pass the nic as a third value. Updation should then filter on both Id and nic. This means sign-in has to put the member's nic in the session, and I'll load the whole member row there instead of just fname. A serial that belongs to someone else then looks the same as a nonexistent one, and the caller gets the existing "Your Serial # is incorrect" message instead of a separate refusal. Asking for exactly the free count still passes, because the check is strictly greater-than.

Because cancellation now needs a session, these tests can't use a bare browser any more. I'll add a small helper that signs up a member for a given NIC and signs in with that member's email and password. It will reuse the Member field builder from the member tests, which has to become internal to be shared. Each test uses its own NIC so the shared site state doesn't collide.

The tests should pin down the following. Requesting 21 seats on the 20-seat RES2 bus is refused with the "No bus from Galle to Ella departing at 05:30 has 21 seats free" text. Asking for Jaffna is refused with "No bus from Galle to Jaffna". After a valid two-seat booking, getSchedule reports 18 seats for RES2, which shows the refused attempts changed nothing. For the serial found through Inq, a signed-out browser lands on the sign-in page, and a different signed-in member gets the incorrect-serial message. The existing checks for a bogus serial and for cancelling more seats than were booked should still hold.